Each accounting test project (Cash, Assets, Misc, Stock, Sales, Ledger) keeps its own copy of the module fixture that loads the accounting ModuleController and fires topics. The copies have already drifted. Misc has no firing helper and repeats the steps inline, and Sales takes a workspace argument. I want one shared definition so every project checks a topic-opened screen the same way.

In this file, ModuleFixture derives from Shell. Its constructor adds a ControlledWorkItem of ObdaVel.Accounting.Client.ModuleController to Root and runs the controller once. Fire(topic, title) fires the topic globally with an empty EventArgs<string>, then asserts three things: exactly one more entry in Tabs.Shown, the expected last title, and that the last view is bound. It returns that view. Near-identical copies live in the other test namespaces. Stock and Sales also carry a reflection-based Member helper. Sales' Fire takes a RecordingWorkspace instead of using Tabs. Ledger defines RecordingWorkspace itself.

I'll delete the local copies and rely on one common ModuleFixture that keeps Fire(topic, title) and Member. Trimming the copies would still leave five places to keep in sync. JobTests names ModuleFixture unqualified through IClassFixture, so the shared type must resolve from each namespace. The CompositeUI, EventBroker and Infrastructure usings become dead and should go. Misc's test can then call _module.Fire and keep only its Assert.IsType. The Sales callers that passed a workspace still need a look. The existing topic tests should keep asserting the same count, title and binding checks through the shared Fire.